The level-five pit-stop scenario test checks the refuel countdown, the weather-dependent tyre choice and the win that unlocks level six. It never checks what happens around the garage itself. Nothing confirms that entering the garage opens the pit-stop UI, that the engine repair clears the car's accumulated crashes, that "drive" sends the car back out along the return route, or that leaving the garage closes the UI again. Those steps are part of the real pit-stop flow. A regression in any of them would pass the test unnoticed, so the scenario should also cover them.

The existing test scripts a GameSession through level five. The car reaches the first forward waypoint and the test reads Allowed_Move_Count. It then sets gear, CG and weather and calls PitStop_Btn for tyres and fuel, expecting a gear multiplier of 3 then 4 and a move count of 55. Finally it drives laps until DS_L6_Lock becomes 1. Around the tyre and fuel stop, the scenario skips the parts of the pit stop that players actually touch: the garage trigger, the engine repair and the drive-out. I want to extend this one test and rename it to say it covers repair and drive-out. Writing a separate test would duplicate the whole setup and lose the real ordering, where repair and drive-out follow refuelling in the same stop.

I plan to fire a "garage" trigger on DS_L5_CarController before the tyre and fuel calls and read PitStopUI.activeSelf, expecting True. After fuelling, I set CrashCount to 2 so the repair has something to clear, call PitStop_Btn "engine", and expect CrashCount 0. Then I call PitStop_Btn "drive", fire the WP_R_1 detector, wait 30 frames, and read Path.Points.1.name, expecting WP_R_1. My understanding is that drive-out should put the return waypoint into the path. That expectation should be confirmed against the controller, because the point index in the path probably depends on how the path list is rebuilt. A "garage exit" trigger should then turn the UI off, so I also assert activeSelf False.

Both True and False are checked with Contains over the whole output, so the order between them isn't pinned down. That is acceptable here, because each state has exactly one read. The existing lap and unlock assertions stay as they are and still have to pass after these extra steps, which also shows that the drive-out leaves the race able to finish.